The legacy CBP bridge no longer builds against the current Protocol.Cbp enum definitions. The generated member names have changed: MessageStyle members lost their MessageStyle prefix, and other enums had names like Ipv6 and StartUp changed. The mapping from CBPTypes.MessageStyle has to compile again and still send each of the four styles to its matching protocol style.

Convert2CBPMessageStyle maps the legacy CBPTypes.MessageStyle to Protocol.Cbp.MessageStyle. It starts from Critical as the default and switches over Critical, Question, Exclamation and Information. Right now it refers to MessageStyleCritical, MessageStyleQuestion and the rest. Those names probably no longer exist on the protocol enum, which now seems to expose plain Critical, Question, Exclamation and Information. Related code uses the same kind of names: PrepareResult.Success and Failed, RendezvousResult.Success, AddressType.IPv6, RegisterReason.Startup. So I rename the references. I don't add a cast or a numeric mapping, because named cases keep the mapping explicit and won't break silently if the enum values get reordered.

The behaviour has to stay the same. The initial default and the empty default branch still give Critical for any unlisted legacy style, and the method's comment already describes that fallback. The other converters across the bridge need the same rename, and I still need to check that nothing else uses the old prefixed names. A test should map each of the four legacy styles to its matching protocol style. It should also check that an out-of-range value falls back to Critical.